The lazily created context-menu Guid property in the view is not reliably thread-safe. A thread can read the cached value while another thread is still writing it, and so get a wrong Guid. Every caller should always get the same, correct Guid, even when many threads read it at once.

Today the getter uses double-checked locking on a nullable Guid, `m_contextMenu`. It tests `HasValue` without holding the lock, takes `m_syncRoot` only when the value looks empty, and then reads `m_contextMenu.Value` outside the lock. A `Guid?` is a multi-word struct, so writing it is not atomic. A reader that skips the lock can see `HasValue` as true while the Guid bytes are only partly written, or the compiler or CPU may reorder the reads. Double-checked locking is only sound for a reference assigned in a single atomic write, and this is not one.

I could rework the field into something like a `Lazy<Guid>`. The smallest correct fix keeps the existing `m_syncRoot` and the same constant, and does the check, the assignment and the read all inside the lock. A lock taken on every read costs very little here. A test should read the property from many threads in parallel and assert that every result equals D91EFAAB-340A-49EB-AFB3-1D034B149804.